In the public business page parser, the loop that gathers headings and first-party statements ends with a closing brace followed by a stray semicolon. It compiles as an empty statement, but it is misleading and may trigger analyzer warnings. The loop's closing should be clean, with behaviour unchanged.

Inside the page parser, a loop walks the elements and skips blockquote, editorial or empty content. It records h1 and h2 headings up to 1,000 characters into contentHeadings, and adds values that match FirstParty() or come from own content into firstParty. The loop's closing brace is followed by a semicolon. C# reads that as an empty statement after the block, so the code compiles, but it reads as if something else were intended, such as a lambda or a statement-bodied construct. It is also the kind of thing style analyzers flag.

The fix is to drop the semicolon and nothing more. The statements array, the serviceSegment and contact computations, and everything after them keep working the same, because an empty statement has no effect. I am not restructuring the loop or its filters. A test is not really needed. If anything, an existing parser test should keep passing and yield the same headings and statements.